The enum values of SingleGuide.GuideType repeat the word "Guidance" (DirectGuidance, StepByStepGuidance), so call sites read as SingleGuide.GuideType.DirectGuidance. We want shorter, non-redundant member names, with every reference across the project updated so the build still compiles.

Right now, when a guide quest event fires, this code maps eventData.GuidanceToFollow onto SingleGuide.GuideType. Direct gives DirectGuidance, and every other value gives StepByStepGuidance. The suffix adds nothing, because the enum is already named GuideType. I'm renaming the members to Direct and StepByStep and leaving the mapping logic as it is, so anything other than Direct still becomes step-by-step. I'm not adding aliases or obsolete members. A plain rename keeps the enum clean, and the compiler will flag every stale reference. Numeric values should stay the same if the members keep their order, but I still need to check SingleGuide and the other files for serialized or persisted uses. Names stored as strings would break if they depend on member names.

While I'm here, the loop that calls EndRunningGuide on each entry of _guideInstances declares a local called guideInstance. Further down, another method declares its own guideInstance for TryGetGuide. That name reuse is confusing, so I'm renaming the loop local to guide. A test should confirm that Direct still maps to Direct, that any other guidance maps to StepByStep, and that TryGetGuide receives that type.